The test that plays seven rounds and expects the boss in round 7 is brittle. It runs a single fixed seed and requires the blue side's first enemy to be exactly "Shitouren_Boss(Clone)". Round 7 only brings a boss on a coin flip, and which boss comes depends on the boss table. The test should still confirm that budgets grow over the rounds and that no errors are logged. It should also confirm that round 7 can produce a boss from the configured boss list, spawned at the right count, without being tied to one seed's luck.

Right now the test builds one TestScene with seed 2, plays six rounds, and advances to round 7. It then asserts that BlueEnemies[0] is named "Shitouren_Boss(Clone)" and that battleenemy_blue holds a single entry. It also parses the "本局费用: " log lines into budgets, expects seven of them, and checks that the seventh is larger than the first. The boss check depends on both the random outcome of that seed and one specific boss prefab. Because round 7 flips a coin for the boss, any change to the RNG draw order or to the boss table can break the test even when the behaviour is correct.

My plan is to loop over seeds 1 through 8 and stop at the first run that brings a boss. Every run still checks that round is 7, the budget count and growth, and an empty Errors list. I detect a boss by asking whether any entry in EnemyManager.BOSSenemynumbers has an enemy equal to battleenemy_blue[0]. I prefer that to a name match because it follows the configured table.

When a boss appears, I check three things: battleenemy_blue has a single entry, Bluenum[0] equals that boss entry's minnum, and the spawned BlueEnemies[0] name is the prefab name plus "(Clone)". If no seed in the range brings a boss, the final assertion fails. That should be very unlikely with a fair coin, but it is probably still worth checking that these seeds actually reach a boss. Each TestScene is created with using inside the loop, so every scene is disposed before the next seed starts.